When a scrolling menu lays its items out in the negative direction (downward, or leftward), the content rect grows at the wrong edge. It stretches away from the items instead of toward them. The content then stops covering the viewport, and the last items cannot be scrolled into the selection area. Negative-direction menus should size their content like positive ones do, with every item kept at its place.

After computing `itemPosition`, which includes the extra space from the last item back to the content edge, the resize step writes `offsetMax` for both directions. In the positive direction that is the edge the items extend toward. In the negative direction, though, the items run toward the min edge, so growing the max edge enlarges the content on the side with no items. The content then no longer covers the viewport along `LayoutAxis`, and a clamped scroll rect cannot bring the last items to the selection. The fix is to write `offsetMin` in the negative branch so the content grows toward the items.

Moving the min edge has a knock-on effect. The loop that follows pins each item with `SetInsetAndSizeFromParentEdge` from the Left or Bottom edge, using the recorded `insets`. That edge is exactly the one that just moved. So I record the content size before the resize and add the growth to each inset in the negative direction only. The positive branch keeps a zero shift and behaves as it does now. I could instead pin items from the Right or Top edge in the negative case, but that would mean recomputing the recorded insets, and adding a single shift is simpler.

A test should check that the content covers the viewport both initially and after selecting a far item. It should also check that item offsets from the selection stay correct in both directions.